The cloud spawner misspells several names: the property for the farthest cloud in the ring, the stored spawn cutoff, the cutoff parameter of the public setup method, and the modulo helper's divisor argument. The misspellings also run through the doc comments and the inline comment in the update loop. This makes the class harder to read and search, and the public method shows the wrong spelling in editor tooltips. Please correct the spelling everywhere in this class. How the clouds spawn, recycle and respect the cutoff must not change.

The class keeps clouds in a ring. `index` marks the nearest cloud, `Closest` and `Furtherest` wrap it with `Mod`, and `SetUp` stores an optional `_cuttoff` where -1 means uncapped. In `Update`, a cloud that falls behind the camera is respawned at the larger of the farthest cloud's z plus `spacing` and the camera z plus `cloudZoneLength`. If a non-negative cutoff exists and that new z would pass it, the loop skips that cloud with `continue`. `Mod` folds negative remainders back into range, because C# `%` keeps the sign of the dividend. None of this logic has a problem. The only issue is spelling: "Furtherest", "cuttoff" and "diviser" appear in identifiers and comments.

I am doing a pure rename: `Furtherest` becomes `Furthest`, `_cuttoff` becomes `_cutoff`, the `SetUp` parameter becomes `cutoff`, and `Mod`'s parameter becomes `divisor`. The doc comments and the inline comment in `Update` get the same spellings so the prose matches the code. I am not tidying anything else, such as the `Max` expression or the `continue` behaviour, because mixing behaviour changes into a rename makes both harder to review. Every expression keeps its exact operands and comparisons: `_cutoff >= 0 && newZDist > _cutoff`, `index + (_clouds.Count-1)`, and `divisor + val` for negative remainders.

Most of these names are private: the property, the field and `Mod`'s parameter. Renaming them cannot affect other code. The one public surface is `SetUp`. Its positional calls, and calls that omit the argument, keep working because the default stays -1. A caller that uses the argument name, as in `SetUp(cuttoff: ...)`, would stop compiling. I expect no such callers, since nothing else needs to change alongside this, but a search of the project for the old parameter name still needs to be done. Serialization is not a concern here. `_cuttoff` is private and not marked for serialization, so no saved scene or prefab data depends on its name. The public serialized fields such as `autoSpawn`, `spacing` and `cloudZoneLength` keep their names.

There is no new behaviour to test. Whatever tests exist should still pass unchanged, and that is the point. If I pin anything down, it would be the existing contract. `Mod(-1, 4)` returns 3, and with four clouds and index -1, `Furthest` is 2, as the doc comment states. With the default cutoff of -1, recycling is uncapped. With a cutoff set, a cloud whose computed z exceeds it stays where it is while the other clouds still move. After the rename, a compile of the whole project is the main check.